When an already open edit tab is reused to show a different user, usage, sales tax rate, closure or closure class, the tab's subtitle keeps the previous record's name. It should always show the name of the record now being edited, so tabs aren't misleading.

The open-editor methods have two paths. One probably creates a new edit view. The else branch takes an existing editView, hands it the new record (user, Usage, SalesTaxRate), sets ViewOnlyRights where relevant and selects the tab, and Reload is then called after the if/else. That branch never touches SubTitle, so whatever subtitle the view got when it was first set up stays in place after it switches records. The closure and closure class editors in the other file have the same gap. The fix is to assign SubTitle from the record's Name in each else branch, next to the data assignment and before SelectTab. That way the tab label is already right when the tab is brought forward.

I could move the subtitle update into each view's Reload or into its data setters. But the callers already own SubTitle, and this keeps the change small and the same across all five editors. I should still check how the creation branch sets the subtitle, so that both paths produce the same label. I also need to check that Name can't be null on these records. A test should open the editor for record A, then for record B, and assert that the reused tab's SubTitle equals B's Name.